The battle test class covers a plane dying and the failure end screen, but nothing checks that level one can be won. It also does not check what the buttons on the success screen do, or whether pause and resume behave. Tests are needed that drive a real level-one fight through the host commands until the squad is shot down. They should cover: the success screen appears and the coin reward it shows matches the saved coins; Retry restarts the level in the same scene; Next returns to the menu's level map; pause freezes enemies and resume lets them move again.

The test class already has a `StartLevel(level, bool)` helper that gives back a `Host`. The existing failure test drives the game through host commands and then checks `UI_End.instance` and `Engine.exceptions`. What is missing is the win path. Nothing asserts that `GunshipGameData.gameCompleteTask` reaches 1, that `UI_End` moves to `STATE.Mission_Success`, or that the coin prize is stored and survives a `DocFileData.init()` reload. The Retry, Next and pause/resume flows are also untested, so a regression in any of them would go unnoticed.

Winning level one takes actual play, so three tests need a shared way to fight. I'll write one static helper that works as a small feedback loop instead of a fixed script. It first drags the move button to get the plane flying. Then, for up to 60 rounds, it picks the living `Base_AI` whose `cameraView.x` is closest to screen centre. If that enemy is within 0.1 of centre, it fires, alternating between weapon shoot buttons 1 and 3. Otherwise it tilts toward the enemy and waits. The loop stops once no living enemy remains, and a final four-second wait gives the end screen time to appear. A scripted sequence of fixed taps would break whenever the AI's spawn spots or paths drift. Aiming by camera position keeps the test stable while still using only player inputs.

The win test dismisses the help popup and fights. It then checks the complete task, the success state, and that the success panel is active. It also checks that the coins are positive, that `successedAllPrizeCount.text` equals `DocFileData.coinCount`, and that `isPassLevelOne` is 1. Finally it calls `DocFileData.init()` again to make sure the coins were persisted and not just held in memory.

The Retry test should prove the level resets in place. After the retry tap, `isGameEnd` should be false and the success panel hidden. Three living enemies should be back, which I believe is level one's squad count; I'll confirm that against the level data. The plane parent should be back at `SO_Scene.instance.startGo`. Going through the start button and help popup should then leave `isGameStart` true, the complete task at 0, and `Application.loadedLevel` still at 2, meaning no scene reload happened. The Next test records the coins, taps next, and waits. It then expects level 1 to be loaded, no `SO_Controler` left behind, the `UI_OneItem` describe label reading "LEVEL", and an unchanged coin count. That last check guards against paying the reward twice on the way out.

For pause, I start with the flag set to true, since the failure test presumably uses it to skip the help popup; that needs a check. I tap the pause button and record every enemy position. After waiting two seconds, the positions must be identical. After resume they must have changed, the pause flag must be cleared, `Time.timeScale` must be back to 1, and the play panel must be visible again. One edge case: comparing arrays from `FindObjectsOfType` assumes a stable order between calls. While paused nothing spawns or is destroyed, so the order should hold. The not-equal check after resume fails only if every enemy sits still.

Every test ends by asserting `Engine.exceptions` is empty, like the existing test. No production code changes are needed, but the test file will need `System.Linq` for `Where`, `OrderBy` and `Select`, if it doesn't already import it.